The control on the installer's main form has already been renamed to labelIsMT4RunningMessage, but its click handler and its text and font resource entries still carry the old generic "label2" names. Everything tied to this label should use the label's real name, so the code stays readable and consistent.

In the designer code, the label's Click and DoubleClick events both point to label2_MouseClick. In the form code, the label gets its text and font from resources.Form1_label2_Text and Form1_label2_Font. These names come from the designer default and say nothing about the control. The control itself is already named labelIsMT4RunningMessage, so I'll rename the handler to labelIsMT4RunningMessage_Click and the two resource members to Form1_labelIsMT4RunningMessage_Text and _Font. That matches the existing pattern, for example Form1_buttonManuallyAddAnotherInstallation_Text, and it keeps one handler serving both events, as it does today.

The renames must happen together in several places: the resource interface, the virtual English defaults, the Japanese overrides, the form's assignments, the handler method, and the designer wiring. Otherwise the build breaks. The handler body, the strings and the fonts stay the same. It is still worth checking for any other reference to the old names, such as another language subclass. A quick manual check should confirm that clicking the label still reveals the ignore button and that both languages show the same text and font as before.